The point-of-sale trade component no longer compiles. This file and several others in the same area name namespaces the project does not provide: cloud trade wrappers, tax control, tts, member models and various PosTrade sub-namespaces. This file also refers to a goods-update kind, GoodsUpdateType.INSERT, that does not exist. Until these references resolve, nobody can build or ship the cashier client. I want the file to build against the libraries the project actually has. Pushing a product's picture to the customer display when it is added to the sale should keep working as before.

This file opens with a long block of using directives. Many of them point at namespaces such as belbebex.pos.cloud.wrapper.*, belbebex.pos.taxControl, belbebex.pos.tts, belbebex.pos.model.member and belbebex.wpos.App.Components.ThirdPay. There are also namespaces like PosTrade.Params and the separate Pos_CustomerService component. None of these resolve in the current solution, and each one is a hard compile error. The code I can see in this class only relies on log4net, Newtonsoft.Json, the constants namespace, goods models, the CDS master and goods models, the PosTrade controller and info namespaces, the cashierdb and orderdb table models, and the usual System namespaces. That suggests the bulk of the block is dead weight. I still have to confirm it against the rest of the class once it builds.

The second problem sits in the place where a product is added and its picture is sent to the customer display. CdsMaster.SendGoodsInfo receives a GoodsInfo carrying the goods id, an UpdateType and the image path, which is built from SystemFilePath.GoodsOriginalPictures and the item's ImageName. The UpdateType is set to GoodsUpdateType.INSERT. The GoodsUpdateType the project compiles against probably names that member Add, so the reference breaks. The intent is plainly "this item was newly added", so Add is the matching value. Before settling on it, I need to check that the display side treats Add the way it used to treat an insert.

I am choosing to trim the usings and rename the member, rather than create empty stub namespaces or a compatibility alias for INSERT. Stubs would only hide the fact that nothing uses those namespaces, and they would leave misleading names in the codebase. An alias on the enum would fork its meaning across the solution. Where a type really is missing, the right fix is a small, documented definition near the code that uses it. That is what the sibling PosTrade files need: a few small enums and constants for sale mode, operation type and operation state.

The main risk in removing usings wholesale is that one of them was in fact feeding an extension method or a type that is used somewhere deep in the class. Such a case would show up as a fresh "type not found" or "no such method" error, not a silent change in behaviour. So I will remove them all, compile, and add back only what the compiler proves is needed. A directive whose namespace does not exist cannot have contributed anything, so removing those is risk-free. I keep System.Linq.Expressions, belbebex.pos.model.cashierdb and the System.Windows.Forms group, since they resolve and may be used.

The same cleanup has to happen across the other PosTrade, PosPayOut, PosLogin and view files, which carry the same kind of dangling usings. Some of those files also need usings added for namespaces that do exist, such as settings.connection or the Socket.tranFunc namespace. Those edits belong with this one, because the component cannot build until every file resolves.

For verification, the first check is that the solution compiles. Beyond that, a test around the goods-picture path should pin down that adding an item with an image causes exactly one SendGoodsInfo call. That call should carry the item's id as a string, an update type of Add, and an image path combining the original-pictures folder with the item's image name. That keeps the display behaviour fixed while the enum member name changes underneath it.